When a round ends and the city shrinks and then grows back, every building layer comes back at x 0, scale 1 and the first layer's height. Any layer that started at its own offset or size ends up in the wrong place, so the skyline looks broken from the second round on. A restarted round can also carry over the space background from the last one. Each layer should return exactly to where it began, and every round should start clean.

Right now removeCityObjects lerps every layer in cityLayers to the scale (1,1,1) and the position (0, startCityY, 0). startCityY is read only from cityLayers[0] in the setup code, and the comment there says outright that it is the shared return height. This only works if all layers share one height, sit at x 0 and have unit scale. Any layer placed differently in the scene snaps to the wrong spot after the first round. I don't want to edit scene values so they fit these constants. Instead I'll record each layer's own localPosition and localScale at setup, in cityStartPositions and cityStartScales, indexed like cityLayers and filled in the same loop over cityLayersCount. removeCityObjects then lerps each layer back to its own saved values. I'll also reword the setup comment and the summary so they stop promising "full size". startCityY can stay, since other code may still read it, though that needs a check. The player still goes back to scale 1 and startPlayerPosition, as it does now.

Separately, the reset block clears everythingGoToDefault, high, highscore, skyStyle and spaceStyle but leaves timeToShowSpaceBackground alone. If a round reached space, the next round probably switches to the space background at once. Clearing it in that block fixes this.

A test should start a round and note each layer's localPosition and localScale, with at least one layer offset or scaled away from the defaults. It should then end the round, wait past downTime, and check that every layer matches its own recorded values. It should also check that the space background flag is false after a restart.